The special-offer shop never works. The client keeps no items for it, the shop is never unlocked, and every purchase attempt fails with "not open". The server now sends the list of items on offer before play starts and again after each purchase, and it handles purchases itself. The client should receive that list and show the shop as open while it contains items. It should tell any UI when the items change and let the player buy an item. Before sending, it checks that the item exists, is not sold out, and can be paid for.

Right now SpecialShopMgr holds an empty _itemList that nothing ever fills. OnShopItemChangeEvent is declared with a warning suppression because it is never raised. BuyShopItem always returns CheckBuyResult.NotOpen. The class comment says the special shop has no messages, which is why it sits as a stub. The protocol now carries a ResSpecialShopInfoMessage and a ReqSpecialShopBuyMessage, so the manager can be wired up the same way as MillionLuckMgr and ExchangeMgr.

In Init I subscribe to Protocol.OnResSpecialShopInfoMessage, and in Destroy I unsubscribe, guarding against the UnityNetWork singleton already being gone. When the message arrives, I replace _itemList with GetItems(). I don't merge into the old list, because the server sends the full set each time. After that I call SystemUnLockMgr.UpdateSystemUnlockState(SystemType.SpecialShop, count > 0), so the shop opens only when items exist and closes again if the list goes empty. Then I raise OnShopItemChangeEvent once for each item, which keeps the existing per-item callback signature. The new panel simply rebuilds itself on any of those calls while it is open. I also expose ItemList so that panel can read the whole list. OnLogin with isInit resets the list, so a relogin doesn't show the last account's offers.

Buying stays validated on the client, but the server does the charging and delivery. The checks run in order. An empty list returns NotOpen. A missing index returns NotExist. ResNum <= 0 returns MaxNum. A failed CheckItemPrice returns CurrencyNotEnough. If every check passes, I send ReqSpecialShopBuyMessage with the index and return Success. Success here means the request was sent, not that the purchase went through. The server's follow-up info message is what updates the remaining count, so I don't decrement ResNum locally and risk drifting from the server. One thing to watch is GetShopItem(index): the request uses the item's index, and the panel passes info.Index. That lookup probably matches on ShopItemInfo.Index rather than the list position, and I should confirm that.

Tests should pin down a few things. An info message with items unlocks the shop and fires the event once per item, and an empty message locks it. Each buy failure maps to its specific result and sends nothing. A valid buy sends exactly one request with the right index. A login with isInit clears the list. I still need to check that the SpecialShop system type and the BuyItemPanel path that calls BuyShopItem treat the new Success result correctly.